Two tax calculation bugs need fixing. First, when II is present, each ICMS entry is recalculated with IPI, PIS and COFINS added to its base. But the base it starts from has already had its reduction taken off, so a reduced ICMS base ends up reduced twice. The running ICMS value and base totals also keep their pre-recalculation figures. Second, the rate reduction for CBS, IBS, IS and IPIZF is treated as points rather than a percentage. A rate of 8.8 with a 60 reduction gives 8.2 where 3.52 is expected. Both understate or misstate tax on documents.

Under the "ICMS" check in the II handling, the code walks the tax list and adds vrIPI, vrPIS and vrCOFINS to agrega.VrBase. It then recomputes Valor and VrRedImposto in either the rounded or the truncated mode, depending on RegraNegocio.ArredondaImpostos. At that point VrBase is already the reduced base. The reduction is probably applied again during the recompute, because VrRedImposto is derived from a full-rate value minus Valor. So a base reduction hits twice. The fix is to add agrega.VrRedBase back together with the three taxes, so the base is reduced only once. After the recompute, vrICMS and vrBICMS are never refreshed, so anything later that reads them sees stale numbers. I will assign agrega.Valor and agrega.VrBase to them at the end of the block. With more than one ICMS entry, the last one wins. That is probably fine, but it is worth a look.

For CBS, IBS, IS and IPIZF, the current expression subtracts 1 × PercReducao/100 from Aliquota. That treats a 60 reduction as 0.6 points. The comment even spells out 8.8 becoming 8.2. The intended meaning is a proportional cut, so the subtraction should scale by Aliquota itself, and the comment needs to say "percentage" with the 3.52 example. I am keeping the stored Aliquota being overwritten, since the comment documents that and downstream code presumably reads it. All four cases use the same expression, so all four change together.

The same II/ICMS logic exists in another file, using ic, icms and baseICMS. It needs the identical VrRedBase add-back and total refresh so the two paths agree, and its comment should describe the add-back.

Edge cases are simple. A zero VrRedBase or a zero PercReducao leaves results unchanged, and a 100 reduction yields a zero rate. Tests should cover three things. A CBS rate of 8.8 with a 60 reduction should produce 3.52 and the matching tax value in both rounding modes. An ICMS entry with a base reduction plus II, IPI, PIS and COFINS should show the reduction applied once. vrICMS and vrBICMS should equal the final ICMS entry's Valor and VrBase after II processing.